In the repeater item-binding code for the vehicle listing, the labels found in the Item and AlternatingItem cases are held in local variables called radLabel, radLabel2, radLabel3 and radLabel4. Those names say nothing about which control each one is, so a reader has to check every FindControl argument to know that radLabel3 is Label4 or that radLabel4 is Label10. The locals should be named after the controls they refer to, matching the naming clean-up going on across the data pages. What each label shows must not change: same text, same escaping, same mask.

Today the binding method switches on the list item type. In the Item and AlternatingItem branches, when dataRowItem is not null, it looks up two RadLabels with FindControl. It sets each label's Text from the VIA_ID or VIA_VIATURA column and escapes angle brackets. For the VIA_ID label it also calls Mask.ApplyMask with "9999999999" and "NUMBER". The locals are numbered in order of declaration (radLabel through radLabel4) and not by control. Their numbers don't line up with the IDs Label3, Label9, Label4 and Label10, and that mismatch is the readability problem.

I'll name each local exactly after the control ID passed to FindControl: Label3 and Label9 in the Item branch, Label4 and Label10 in the alternating branch. Descriptive names like viaIdLabel were another option. I don't want them, because matching the control ID keeps the link to the markup obvious and fits the other pages being tidied at the same time, which are moving to names like Item and allowFilter. The two branches stay separate. Merging them would be a logic change, and this is only a rename.

These are block-scoped locals inside separate case bodies, so the new names don't clash with each other. I should still check that the class has no fields with the same names, such as designer-generated members for Label3 or Label4. If it does, the locals would shadow them. That still compiles, but I want to be aware of it. Every use within each statement has to be renamed together, including the chained Replace calls that reread Text on the same line. The FindControl string arguments stay as they are.

Nothing changes in behaviour, so the check is a build plus a look at the rendered listing. Odd and even rows should still show the masked numeric VIA_ID and the escaped VIA_VIATURA text. A row whose VIA_VIATURA contains angle brackets should still render them as &lt; and &gt;. A null dataRowItem should still skip binding.